The Facebook service's internal handlers are named as if they only fire when a session opens, and "Openned" is misspelled. In fact they run on every session state change. The names should describe what actually happens so readers aren't misled.

Right now the nested FbWrapperDelegate overrides FacebookSessionStateChanged and calls _facebook._RaiseSessionOpenned(this, null). That forwards to OnSessionOpenned, which calls RaiseSessionStateChanged. So the path fires on any state change of the wrapper, closing or logging out included, not just on open. The names say "opened", and they misspell it. Someone reading this could easily assume logout never reaches RaiseSessionStateChanged. I'll rename the pair to OnSessionStateChanged and _RaiseSessionStateChanged. That keeps them consistent with the delegate callback and with RaiseSessionStateChanged. I'll also give the event-style parameters their usual names, sender and e, instead of a and b.

This is a pure rename and the behaviour stays identical. Both methods are private or implicitly private, so the only callers to update are _RaiseSessionOpenned's call to OnSessionOpenned and the delegate's override in this same class. It's still worth a project-wide search for the old spelling in case anything else refers to it. No new test logic is needed. Any existing check that a wrapper state change raises the session event should still pass.